The callback wrappers check whether a callback base is registered before unregistering it natively, but every file spells that check differently. Some use a bare 0x01 or 1, one uses a named flag field, and others cast a nested enum member to byte. Nothing ties these together, so a reader cannot easily tell they test the same bit, and changing or auditing the flag means hunting down every variant. All of these checks should refer to one shared name for the registered flag on the callback base. Behaviour must not change: each check tests the same bit and throws the same error as now.

In this file each callback wrapper has a removal path. In most of them, the code checks `_callbackBase.m_nCallbackFlags` once `CallbackCount` reaches zero. If the low bit is clear, it throws "callback is not registered" before calling into native code. The test is written with the literal 0x01, eight times over. The sibling wrappers in other files do the same job three other ways. Some use a bare 1, one uses `CCallbackBase.FlagRegistered`, and one uses `(byte)CCallbackBase.ECallbackFlags.k_ECallbackFlagsRegistered`. The logic is the same everywhere, but there is no single place that says what the registered bit is.

The problem is one of drift rather than a functional bug. The comments in this file and elsewhere call the bit "bit 0x01", "the low flag bit" or "Bit 1". That last one reads as ambiguous next to the others. With a magic number, nothing ties these spellings to the native flag they mirror. I want every check to name the flag the same way, through one constant on `CCallbackBase`: `k_ECallbackFlagsRegistered`. The name follows the native flag naming, so it is recognisable to anyone who knows the Steam headers.

The code already suggests two alternatives. I could reuse the existing nested enum, but every use then needs a `(byte)` cast on both sides of the comparison, which is noisy. I could also keep `FlagRegistered`, but its name drifts from the native naming. A plain constant typed to match `m_nCallbackFlags` lets the expression read the same as the literal form, with no casts. I still need to look at how `CCallbackBase` is declared. The constant's type has to line up with the field, and its value must be exactly 0x01. Otherwise every check would quietly start testing a different bit. I also need to decide whether the enum and `FlagRegistered` stay for compatibility or go once nothing refers to them. If they are public, removing them could break outside callers, so that needs a check.

The edge cases are mostly about keeping behaviour identical. The check still runs only when the last handler has left, or just before the native call in the one path where that is the stated guard. It still throws the same message. Where a comment warns that the handlers have already been removed by the time it throws, that stays true. The comments that say "bit 0x01" remain accurate as long as the constant is 1, so I can leave them or point them at the name. Other wrapper files not covered here probably carry the same literal. I will search for `m_nCallbackFlags &` across the project so no variant survives.

A test should register a handler, remove it, and assert that native unregistration happens when the flag is set. It should also assert that clearing the flag before the last removal produces "callback is not registered". A small assertion that the new constant equals 0x01 and equals the old enum value would pin the bit against future edits.